The destination-device part of the data-forward action editor is out of step with the ObsaTia project model it uses. Several enum members and column names it relies on no longer match the library's, and the call that computes a range's end device does not fit the library's signature, so the editor does not work as it should. Symbol start addresses, block ranges, the station and machine combo boxes and the data-type check all need to resolve against the model's current names. That way the editor builds, shows the right names and IDs, and computes correct end addresses.

This control works out a destination range end. It first finds a start name. A plain device string is used directly. A symbol contributes a start address only when its row exists in the symbol sheet and its attribute matches a given SymbolAttribute member. It then calls UnManageDLLCaller.GetEndDevice with either the command's source data count, when the size type is the block kind, or the symbol's entry count from T_SymbolSheet. Today it tests the symbol attribute against SymbolAttribute.Device and the size type against EntityType.BLOCK. It passes the result buffer by ref. None of these fit the library as it stands.

For the symbol check, the member I want is SymbolAttribute.SYMBOL. The branch is about symbols defined in the sheet, and the comment above it says "Device attribute", which I will reword to say SYMBOL so the two agree. For the block branch, the comparison belongs on the size-type enum, SizeTypeNumber, and not on an entity enum. I will use SizeTypeNumber.Device and keep the ブロック note. That member name reads oddly for the block case, so I should confirm in SizeTypeNumber that it is the value written for block transfers. GetEndDevice probably declares its result as out now, so both calls pass deviceString with out. The early return on a zero result stays as it is.

Initialization binds cbNode to a view over NPJTables.NodeProperty with DisplayMember Name and ValueMember ID. The node column enum now names these My and NodeID, so the binding should use those. The same goes for SetDefaultValue. It checks whether DestNodeID exists in NodeProperty and, if not, falls back to the first row. Both the lookup column and the fallback read must use NodePropertyColumn.NodeID. If the two disagree, the default would be taken from a different column than the one the combo shows as its value. The view's Sort still names NodePropertyColumn.ID. That compiles, but I should check whether it is the column the list ought to be ordered by.

The temporary machine table's second column and cbMachine's DisplayMember move from ConnectPLCColumn.Name to ConnectPLCColumn.MachineName. The two must change together. If they differ, the combo would look for a display column that the table does not have. The ID column and ValueMember stay on ConnectPLCColumn.ID. That matters because the other station control relies on column 0 being "ID" for its machine lookups.

In validation, the data-type guard compares ucSymbolEditPanel.DataType with the UNKNOWN member of the wrong enum. It should use DataTypeNumber.UNKNOWN, because the panel reports a data type and not a device type. The sibling control is also being moved to the same CommandListColumn and NodePropertyColumn names, and its NodeType cases change from short to byte. So the whole set of controls ends up agreeing on one model.

A test should open a fresh project on the shared host window. It should then check three things. The station combo lists nodes by the My column and returns NodeID as its value. A stale DestNodeID is replaced by the first node's NodeID. The machine combo shows MachineName. For end devices, I want one case with a block size type that uses the source data count, and one symbol case that yields a start address only for a SYMBOL-attribute row and otherwise stays empty. Validation should reject an unknown data type.